Converting a Unix timestamp to local time gives the wrong hour for dates whose zone offset differs from the one in effect in January 1970, for example during daylight saving time. Shown times should match the real local time of that moment, whatever the season or year.

Today UnixTimeToDateTime converts the bare 1970-01-01 epoch to local time through TimeZone.CurrentTimeZone.ToLocalTime and then adds the seconds. The zone offset is therefore fixed once, at the epoch. Any later rule, such as summer time or a change to the zone's standard offset since 1970, is never applied, so many timestamps come out an hour or more off. The doc comment also describes this muddled "local midnight plus offset" behaviour, so it needs rewriting too.

The fix is to do the arithmetic entirely in UTC: build the epoch with DateTimeKind.Utc, add the seconds, and only then call ToLocalTime, which picks the offset valid at the resulting instant. The result's Kind stays Local, so callers see no change in type. I also stop relying on the legacy TimeZone class. A test should check that a summer timestamp and a winter timestamp each match DateTimeOffset.FromUnixTimeSeconds(t).LocalDateTime, and that Kind is Local.